Reading archive data from the device's binary file always starts at a hard-coded 0x4000 offset, so files whose archive begins elsewhere are read from the wrong place. The archive reader should seek to the file's actual archive start so any such file loads correctly.

The archive reading routine computes HalfArchStep, then seeks the BinReader's stream to const_read plus a literal 0x4000 before walking records with count, number and Current. The 0x4000 is baked in, with only a comment noting it, so any file or device layout where the archive region begins at a different address gets misread. The file already carries a value for where that region begins, FileBegionPointer (the name's spelling is unclear but it is the existing member), so I add that to const_read instead of the literal. I should still check that FileBegionPointer is set before this routine runs and holds 0x4000 for the current layout, so existing files keep reading identically.

While here I drop a redundant (int) cast in the bytesArray size; Link plus SettingsRegCount is probably already int, which I should confirm so the allocation size is unchanged. A test should read a file whose archive starts at a non-0x4000 offset and confirm the first record, plus one with the usual layout.